Recursive LAMBDA unfolding no longer works with the current formula parser. The parser names its nodes differently now: function calls, function names, variables and argument separators all have new token types. The unfolding code still checks for the old ones, so it no longer finds LAMBDA or RECURSE calls and no longer splits argument lists. A variable like Fact = LAMBDA([n], … RECURSE([n]-1)) should again unfold into numbered copies (Fact_1, n_1, …) up to the requested depth, with NA() once that depth is passed. Non-recursive lambdas must stay untouched.

Today the unfolder asks for TokenType.Function when it looks for a call node and TokenType.Formula when it looks for a function name such as LAMBDA or RECURSE. It skips TokenType.Comma when it collects arguments and tests TokenType.VariableName when it appends the current index to a variable. The parser now produces FnWithArgs for a call, FN for the name leaf, LISTSEPARATOR between arguments and VARIABLE for bracketed names. With the old names, findLambdaNode, ThisNodeIsRecurseFunction, both argument collectors and originalEquationWithCurrentIndex probably never match, or no longer compile. The structure appears the same: a call node whose first child is the name leaf and whose arguments are separated by list separators. So I can rename each check and keep the logic.

I could add a mapping layer from old names to new ones, but that leaves two vocabularies to keep in sync. Referring to the parser's own names directly is simpler. findLambdaNode and ThisNodeIsRecurseFunction read Nodes[0] as soon as the type matches, so they rely on a FnWithArgs node always having a name child. That holds for the trees I expect, but it is an assumption. Rule nodes under the new parser carry no text of their own, so anything that reads Token.Text from a non-leaf will come back empty.

The same rename has to go through the rest of the LambdaProcessor code. Parameter extraction needs to find a call node that has children, and it should leave out the body, which is the last LAMBDA argument. Name conversion needs the new types too. A test should build a small project with Fact = LAMBDA([n],IF([n]<=1,1,[n]*RECURSE([n]-1))) and a plain Twice lambda, unfold to depth 3, and check four things. Fact should call [Fact_1]. Fact_1 and n_1 should hold the indexed body and [n]-1. Fact_2 and n_2 should be NA(). Twice should be unchanged, and the project should end up with exactly six nodes.